When a command selects an item by name, whatever the selection kicks off, such as the perspective's calculation, keeps running after the confirmation line is printed. Errors from that work go unreported. Selecting should finish its work before the next command runs and report any failure against the selected item.

Right now the method looks the item up by name, calls `select(item)` and immediately writes "{was}: {nameOf(item)}". Anything the selection starts asynchronously, probably the perspective's calculation posted to the current `SynchronizationContext`, runs after that line, or interleaves with the next command. An exception from it never reaches the output. An exception thrown by `select` itself is not caught here either.

I want the selection to behave like a command. I'll install a `CommandSynchronizationContext` around the call, saving and restoring the previous context in `finally`. After `select`, I wait on it (`Wait(null)`, which returns an error or null). Then I write either the normal confirmation or the item with `Describe(error)`. A synchronous throw gets the same message form. I'm not changing the "gibt es nicht" path. A test should check two things: a selection whose follow-up task fails prints the described error instead of the success line, and the original synchronization context is back afterwards.